The name-entry dialogs (new zone, rename zone, new custom scan list, rename custom scan list, rename eData configuration, and probably others) each carry their own copy of the same logic. Each one filters typed characters, checks the name when OK is pressed, shows the same warning and keeps itself open on a bad name. Because the copies can drift apart, a fix in one is easily missed in the others. These dialogs should share one implementation. Their validation, warning text, trimming and public properties must behave exactly as they do today.

RenameCustomScan is a designer-backed Form with a tbxName text box. It rejects keystrokes that DVEngine.VerifyNameorLongName refuses. On OK it trims the text and refuses an empty or invalid name with the "Please enter a valid name." warning under the "Radio Personality Manager" caption. In that case it sets DialogResult to None and refocuses the box; otherwise it closes with OK. Its write-only CustomScanName fills the box, and ScanName returns the trimmed text upper-cased. NewZone, RenameZone, NewCustomScan and RenameEData repeat this almost line for line. Only the title and the properties differ.

I will move the shared behaviour into one NameDialog base class. It takes the window title in its constructor and exposes an EnteredName property that returns the trimmed text and sets the box. Each subclass keeps its existing public properties, so callers do not change. I could use a single dialog and have callers set the title, but that would change every call site. The subclasses keep the API stable for little cost. ScanName becomes EnteredName.ToUpper(). That only matches today's behaviour if EnteredName trims, so the base class must guarantee it. The designer and resource files for these forms probably need removing or emptying. Their InitializeComponent and partial declarations go away, and the project file may list them too, which still needs a look.

A test should check several things. Whitespace around a name is stripped, and ScanName upper-cases it. A blank or whitespace-only entry keeps the dialog open with the warning. Pasted invalid characters, which skip the keystroke filter, are still caught on OK. Each dialog should also show its own title.